This devamsızlık-limit report page no longer builds. It imports ReportSayfaSabitleri as if it were a namespace, but it is a class. It also uses the ActionBarButtonType values Yazdir and AnaSayfa, which the sibling report pages are moving away from as they settle on one print/back pair. The page should compile again and still offer a print button and a back button that behave as they do today.

The page imports CyteTra.GNL.Report.ReportSayfaSabitleri with a plain using directive, and C# rejects that because the target is a class. I'll switch it to a using static directive. That brings the class's nested members into scope without qualifying each use, and it matches half of the sibling report pages. A couple of other pages alias only ReportMessageBoxSabitleri, but I don't want to check every member this page pulls from the class, so the broader using static is the least risky option here. Some names could collide with other imported namespaces, so I still need to confirm the page compiles cleanly.

For the action bar, I'll add Print in place of Yazdir and Back in place of AnaSayfa, and test for Print in actionBar_ActionBarClick. Order matters. The print button has to stay first because the client-side script is attached to ButtonList[0] and runs in the browser before the postback. So Print must still be the first button added. The handler stays as it is: Print calls printReport and returns, and any other button falls through. A test should pin two things: the page builds, and pressing print reaches printReport while the back button does not.